When making schemes visible in the chart, the column-limit check counts every selected scheme, including those that are already visible. This rejects valid actions when some selected schemes are already shown. The check should count only schemes that would newly become visible. The refusal notice should report that same number.

The guard compares 索引.Count against 图表操作.剩余列数 and refuses the action when it is larger. The notice also reports 索引.Count as the number of newly visible schemes. Schemes that are already visible take up no new columns, though. A selection that mixes visible and hidden schemes can be refused even when the hidden ones fit within the columns left. The number that matters is how many selected schemes currently have 配置.隐藏结果 set. I'll count those through 图表操作.查询遗漏[i], compare that count to 剩余, and use it in the message.

I'm reusing the existing flag rather than tracking visibility separately. Counting over the whole selection keeps the check as simple as it is now. I'm assuming 索引 holds valid indices into 查询遗漏; that probably needs a quick check. A test should cover three cases. First, 5 selected with 3 hidden and 3 columns left is allowed. Second, 5 hidden with 3 left is refused and the notice shows 5. Third, a selection of only already-visible schemes is never blocked.